On devices whose language writes decimals with a comma, such as German, the fake loading delay sent as text like "0.3" is misread. The overlay and the quiz popup close at the wrong time, or parsing fails. The delay should mean the same thing in every locale.

Today SetShowFakeLoading calls float.Parse on the message using the current culture. Under de-DE, "0.3" is either rejected or read with the dot as a group separator, which probably gives 3 instead of 0.3. That changes both the Invoke delay and the delay passed to CloseQuizInterfacePopup. The message format is fixed by the sender and uses a dot, so I parse it with the invariant culture rather than the device culture. I also state in the doc comment that the dot holds whatever the device's language. An empty message still hides at once, and non-numeric text still throws.

In the quiz test I set CurrentCulture to de-DE before sending "0.3". I then bound the wait for the overlay to hide to 1 second, so a misparse that gives a long delay shows up as a failure instead of slowly passing. Because this test changes the current thread's culture, the GameTest constructor resets CurrentCulture to InvariantCulture. That keeps the change from leaking into other tests.